The BNetzA export no longer builds against the current libraries. GeoAPI geometry interfaces are gone in the newer NetTopologySuite, and the FdoDienste provider enum value it uses has been renamed. It needs to compile and open its SDF files as before.

Right now this file imports GeoAPI.Geometries and refers to geometries through IGeometry. It also constructs FdoDienste with FdoProvider.ProviderSDF. NetTopologySuite has moved its geometry types into NetTopologySuite.Geometries as concrete classes, and the FdoProvider enum value for SDF is now just SDF. Other modules already spell it that way; one of them used eFdoSdf. So this file fails to compile on both counts.

I could rename every IGeometry to Geometry throughout the file, and one helper elsewhere does exactly that. But a using alias, IGeometry = NetTopologySuite.Geometries.Geometry, keeps the body unchanged and matches what the neighbouring modules do. It also keeps the change small and reviewable. I still need to check whether the file uses other GeoAPI interfaces such as IPolygon or IGeometryFactory that would need their own aliases. A test should confirm that the file builds and that both LORBEVEL_ALK.sdf and LORBEVEL_STROM.sdf open through the SDF provider.